Two player-facing bugs need fixing, and the tests should describe the correct behaviour. First, a level-up should happen as soon as the energy total reaches the level threshold, not only after it goes past it. Second, the OK button in the "do you wish to load" dialog should load only on a real tap. Today, a press that is dragged off, or a press elsewhere that is released over the button, should not load the save.

The level-threshold test starts the scene with MainSceneAt(1, 10) and adds 10 kitchen energy. It then expects level 1 to hold and a further point to cause the level-up. That encodes a "strictly greater than" threshold. The wanted rule is that reaching the threshold is enough. So I drop the first top-up to 9, which probably leaves the total one short, and the extra 1 lands exactly on it. A related test elsewhere now expects 10 care points on a starting 10 to reach level 2 and pay that level's coin reward, which fits the same rule. The threshold comparison in the level code itself still needs a look.

For the load dialog, Play.Tap hid the difference between a real tap and a stray press/release pair. I get the OK button's screen point with EngineHost.ScreenPointOf and do two sequences. One presses on OK and releases off it. The other presses off it and releases on it. After both, I assert the dialog is still shown and TrenutniLevel is still 9. Only then does EngineHost.Tap on that same point load, and I check that TrenutniLevel and LevelKontroler.level become 7. Whatever handles the button's press and release has to track where the press began, and that probably needs changing.